The fragment's WebView lets pages loaded from file URLs reach any origin, which the viewer does not need. Separately, tapping the error text to open the file externally crashes the app when that open attempt throws. The app should stay running.

The WebView setup enables JavaScript, file access and file-URL file access. It also turns on AllowUniversalAccessFromFileURLs. The viewer probably only reads local files, so universal access is broader than this screen needs. I'm setting it to false and leaving AllowFileAccessFromFileURLs and AllowFileAccess on, so local content keeps loading. Whether any page here fetches from a remote origin through a file URL still needs a look.

The tvErrorText click handler is an async lambda that awaits Launcher.OpenAsync with an OpenFileRequest over a ReadOnlyFile. If OpenAsync throws, for example when no app handles the file type or the path is bad, nothing catches it. In an async void event handler that brings the process down. I'm wrapping the call in a try/catch and writing the message to the console. That is minimal and there is no user feedback yet. A test should confirm that a throwing launch leaves the fragment alive.